Singleton access across the game's screen controllers is noisy and inconsistent. Every call spells out the generic base, as in MonoSingleton<CanvasController>.Instance, even though classes such as IronSourceController already derive from MonoSingleton<T>. The wanted outcome is that every manager is reached through its own class name, for example CanvasController.Instance, with no change in behaviour. Revive checks, screen transitions and rewarded-ad calls must work exactly as before. This matters because shorter, consistent call sites are easier to read and to search.

ContinueScreenController reaches its managers through MonoSingleton<T>.Instance. OnEnable checks whether a revive is possible by reading GameController's ReviveAvailable and asking IronSource.Agent.isRewardedVideoAvailable(). If not, it goes straight to the race crash screen. The reward callback disables the screen and transitions to the revived game. The countdown and ButtonNoThanks set TitleScreen.ShouldAutoPopLevelsBox and move to the crash screen. ButtonContinue asks IronSourceController to show the continue rewarded ad. All of it works, but the generic spelling is verbose and hides which manager is being called.

Each of these classes derives from MonoSingleton<T>, as IronSourceController visibly does with MonoSingleton<IronSourceController>. So the static Instance member is probably inherited and reachable as CanvasController.Instance, GameController.Instance and IronSourceController.Instance. I prefer that to adding a helper or caching references in fields. It changes no lifetimes, adds no serialized state, and a cached field could go stale when the singleton is recreated. The rewrite is purely syntactic. Conditions, callback order and the Disable continuations stay exactly as they are.

It only compiles if each referenced class really inherits from MonoSingleton of itself. I still need to confirm this for GameController, CanvasController, ScoreController, PersistenceEngine, SettingsController and StoreController. None of those may declare its own Instance member that would shadow the inherited one. The same replacement has to be made consistently in GameOverScreenController, IronSourceController, StoreScreenController and the other call sites, so no generic form is left behind. Verification is a clean compile plus a manual pass through the continue flow:
- the revive is skipped when no rewarded video is available;
- the revive is granted after the reward;
- the timer expiring or "no thanks" still reaches the crash screen with the levels box set to pop.